The row-position calculation in the table layout code reads the row layout's padding through raw fields named `m_topPadding` and `m_bottomPadding`. Row, cell and table side widths should be reached in one consistent, readable way, so the hit-testing and offset arithmetic are easier to follow and maintain.

To find which row a position falls in, this code builds `rowTop` and `rowHeight` for each row. It adds the table's `m_cellSpace`, the row's `Spacing` and `Inset` values, and then the layout padding, read through `currRow.Layout.m_topPadding` and `m_bottomPadding`. Padding and border widths are really four-sided values in inches. A shared `CellMargins` type with `Top`, `Left`, `Bottom` and `Right` fits them better than loose per-side fields. With that type, `Layout` probably becomes a `CellMargins` instance, and these two reads become `Layout.Top` and `Layout.Bottom`.

The arithmetic must stay the same. Only the member being read changes, so `totalOffset` and the `pos < totalOffset + rowHeight` check should give the same results as before. Every other place that reads or sets those padding fields, including wherever `Layout` is declared and filled, still needs a look so it moves to the new type together. A test should fix the row chosen for positions just below each row boundary, for tables with nonzero padding.